Survey free-text answers are packed into comma- and bar-separated records before they go to the server. Today, if a customer types a comma or "|" in a comment, it corrupts the record and the answer is mangled. Typed separators must not break the format, and the comment should still come back readable.

In the follow-up answers loop, each answer in q.Answers is appended to answersData as "answerId,1 or 0,text|". TextValue goes in unchanged, so a comma or bar the user types splits the record into extra fields or records. The SSI request builds primaryAnswersData and answersData in the same way, so it has the same defect and needs the same fix. Real escaping would need the server to decode it, which I probably can't count on. So I'll replace ',' with ';' and '|' with '/'. The text stays readable and can no longer split the record.

TextValue may be null, so I use a null-conditional call; a null still adds nothing. I also update the comments that say the text is sent as is. Tests should type text containing both characters in the CSI comment and in the SSI "Другое" field. They should then confirm that the saved survey shows the text with ";" and "/" in place of ',' and '|'.